In TorneRa's colegio card, the "Nueva delegación" menu item still runs the inherited base behaviour instead of TorneRa's own delegation card. Choosing it should open TorneRa's delegation card for the colegio, the same way double-clicking a delegation in the list already defers to TorneRa's handling.

The colegio form inherits from a base card and already overrides WinListViewDelegaciones_ItemDblClick, with a comment saying the handling goes to FormFichaColegiosCode. The "Nueva delegación" menu path is not overridden, so it still does whatever the base class does. That probably means it opens the generic delegation card rather than TorneRa's, which is inconsistent with editing an existing delegation.

I will override MenuNuevaDelegacion and send it to ofrmColegiosCode.MenuNuevaOficina. I'm overriding rather than shadowing because the base exposes the handler as overridable and the menu wiring probably lives there. It gets the same error handling the sibling forms use: LogSavedException shows its message, and anything else is logged remotely and then reported with the default error. A test should check that the menu item reaches MenuNuevaOficina on the code object and that the base behaviour no longer runs. It should also check that an exception from MenuNuevaOficina produces an error dialog and does not crash the form.